Enemy config loading breaks on machines whose locale uses a comma as the decimal separator. Values like "0.2" for speed, max speed and size then parse wrongly or throw. The config data always uses dots, so it should load the same values in every locale.

EnemyConfig.ReSetData builds each enemy info from the string table. It reads speed, maxSpeed and size with plain float.Parse, and that call uses the current culture. Under a locale like de-DE the dot is not the decimal separator, so "0.2" is either rejected or read as a different number. The data files are written with dots no matter where the game runs. So the parse should be pinned to CultureInfo.InvariantCulture. Changing the data format or the thread culture at startup would be the wrong fix. The int.Parse calls for id, type and hp have no decimal point, so I'll leave them as they are. Other configs probably parse floats the same way and still need a look.

The test should set CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It then feeds one row with "0.2", "0.4" and "1.7" into ReSetData and checks that all three floats come back exactly.